When two server launchers wake up in the same scene load, both destroy themselves, so no server starts at all. The duplicate guard should keep exactly one launcher, the first to wake, and let it start the server as usual. Headless startup depends on that.

Right now `Awake` counts every `HeadlessServerLauncher` with `FindObjectsOfType`. If there is more than one, it destroys its own game object. That works when a second launcher shows up later. It fails when both are created together, for example under a parent that is activated once. `Destroy` is deferred, so the second `Awake` still sees two launchers, just as the first one did. Each launcher decides it is the duplicate and both go. The check can't tell who came first, so counting is the wrong tool here.

I'll keep a static `instance` instead. The first launcher to wake claims it, and any other launcher destroys itself and returns. Unity's overloaded null check should let a later launcher take over if the first one has been destroyed. The test needs a case with two launchers under an inactive parent that is then activated. It should pin down that a server comes up running and that exactly one launcher remains.